The mahjong table's UIManager probably no longer compiles under the project's Unity version, so the game cannot be built. The line that spawns the lightning effect when a player wins off another's discard is the likely cause. The build should compile again, and that effect should still appear at the discarder's seat.

In the win-off-discard branch, UIManager calls Instantiate on PAIAllLoad.Instance.leidian at the bpPoint of the discarding seat's changeM. It assigns the result straight to a GameObject local. The non-generic Instantiate returns Object in the Unity API this project seems to build against, so that implicit downcast is probably a compile error. The other new helpers, ObjectPool and EffectMananger, already cast Object.Instantiate to GameObject explicitly, which supports this reading.

I'll add an explicit (GameObject) cast and keep the position and rotation arguments the same. The generic Instantiate overload or an "as" cast would also work. An explicit cast matches the style already used elsewhere, and it fails loudly if leidian is ever not a GameObject. The leidian local stays unused, and behaviour otherwise stays the same. The check is that the project builds, and that a pao win still shows the lightning at the discarder's bpPoint. Other Instantiate calls that assign without a cast probably need a look too.